When I switch the Squid editor from a layout to a skin, or to nothing at all, the controls I had selected in the layout stay selected. Delete then still acts on them, and Paste stays enabled with no layout to paste into. The toolbar's Undo and Redo buttons also act even when the Undo and Redo menu items are disabled, so they can change a layout that is no longer shown. Switching layouts also leaves the old layout hooked up to undo/redo notifications. I want selection, menus and toolbar to follow the asset currently selected.

Right now `OnSelectionChange` clears the control selection only in the branch where a layout is read back with `Deserialize`. If the new selection is a skin or nothing, that branch never runs. The previous layout's controls stay in `Selection`, and Delete's validator still sees something to delete. `ValidatePaste` checks only `ClipboardXml`, so Paste stays enabled with no layout open. The toolbar's Undo and Redo buttons call `Undo()` and `Redo()` without asking the validators that gate the menu items, so they can reach a layout that is gone from view. Also, `SelectedLayout` is replaced without removing `UndoRedoOnChanged` from the old layout's `UndoRedo.OnChanged`, so an old layout keeps notifying the window.

The clearing belongs at the top of `OnSelectionChange`. Whatever gets selected next, the current controls belong to the layout being left, so `Selection.Clear()` and `ChangeSelection()` run before any branch, including the early return for a null active object. That lets me drop the clear from the deserialize branch. Just before `SelectedLayout` is reassigned, I unsubscribe the old layout when there is one. The other window that tracks `Target` has the same leak and gets the same unsubscribe. `ValidatePaste` gains a `SelectedLayout != null` check. For the toolbar I make each button call `ValidateUndo` or `ValidateRedo` before acting, rather than copying their conditions, so the toolbar and menu cannot drift apart. I also refresh the stored `mousePosition` from the current event at the start of the event handler, so later reads see the current event's position.

The test should select a control and copy it, then select the layout's skin. There, clicking Undo must leave the control's parent unchanged, and Delete and Paste must both report disabled. It should then select nothing and check that Redo does nothing either.